Across the controllers in calnenix.Controllers, the database connection variable opened from the "calnenix" connection string is called conStudy. The name looks like it belongs to some other context and says nothing about what the object is here, so anyone reading these data-access blocks has to stop and puzzle over it. I'd like every controller to use one plain, consistent name for this connection, so the code reads clearly and the convention holds across the project. Behaviour must not change: same stored procedures, same parameters, same transaction handling and same responses.

In this controller the insert action opens a SqlConnection from ConfigurationManager.ConnectionStrings["calnenix"] inside a using block and calls that local conStudy. It opens the connection and begins a SqlTransaction on it. It then runs IS_InsertObra with its long parameter list, and after that loops to call insert_Garantia and IS_InsertInsumos. Each of those commands is built with conStudy and the transaction. At the end it commits, closes the connection and returns clave and Almacen in the OK response. Nothing is broken functionally. The trouble is only the name, which doesn't describe the object and has spread to the other controllers that share the same pattern.

I'm renaming the local to con. It is short, reads as "the connection", and matches how ADO.NET code is usually written. I considered a longer name such as connection or conCalnenix. The variable lives only inside its using block, though, and is passed to many SqlCommand constructors, so a short name keeps those long command lines manageable. I also considered pulling connection creation into a shared helper, since every controller repeats the same ConfigurationManager lookup. That would change structure, and I want this to be a pure rename with no risk to behaviour, so I'm leaving it alone.

Every reference inside the using block has to change together. That covers the declaration, the Open call, BeginTransaction, the three SqlCommand constructors (cmd, cmd2 and cmd3, the last two inside the loops) and the final Close. If one spot is missed the build fails, which is the safety net here. The parameter lists, the ?? "" null fallbacks, the transaction object name transaccion and the order of Commit and Close all stay as they are. I also need to check that no other identifier named con already exists in this method's scope, such as a parameter or an outer local, since that would shadow it or fail to compile. I expect none, but it's worth confirming in each method I touch.

The same rename has to go through the other controllers built on this pattern. That includes the insumos bulk insert, which uses no transaction; the purchase-order insert with IS_InsertCompra and IS_InsertCompraD under a transaction; the requisition detail insert; and the requisition insert, which first runs a select reader and then one of two Insert_is_requisicion branches. Each has its own using block, so each rename is local and independent. After the edits I'll search the whole project for any remaining conStudy so the convention is complete, including any controllers I haven't opened yet.

There are no real edge cases in the logic, because control flow doesn't change. The one thing to watch is that none of the SQL strings contains the text conStudy, since those must stay byte-for-byte the same. They don't; the name only ever appears as the second constructor argument. I'm leaving the existing handling of transaccion on exceptions as it is, because this change is not about that.

There is nothing new to test. Success means the project compiles and the existing inserts behave exactly as before. A quick check on this endpoint would post an obra with a couple of garantias and insumos entries. It should confirm the same OK response with clave and Almacen, and that the obra, garantía and insumo rows are all committed together under the one transaction. A similar smoke check on the purchase-order and requisition endpoints would confirm the other renames.